Script blocks cannot be added in the workflow designer today. Their factory is never registered with the design-time workflow model, so the designer does not offer them at all. The factory and the block also refer to their block descriptor through a name that is unclear. That makes it hard to confirm that both sides, and the list of script-class target instances, use the same descriptor. Script blocks should be available in the designer. Their target instances should follow the classes in the loaded scripts assembly, because workflows that rely on script blocks cannot be built otherwise.

The factory MLM passes a descriptor, YLM.abf, to its base constructor. It uses the same descriptor as the key into the workflow model's target instances. When the scripts model has both ShowScriptsAssembly and ShowScriptIdPerClass set, the update logic reads the existing instances for that key, adds a TargetInstance for each current class not already present, and removes the leftovers. Otherwise it clears every instance under that descriptor. The block class DLM uses YLM.abf, YLM.abg and YLM.abh for its type, class-name and method-name properties. Nowhere in the application configuration is MLM registered as a block factory, which is probably why script blocks never appear.

I'll switch the factory to ScriptDescriptors.Block from SympholightCore.Model, which needs that using. DLM moves to the same descriptor, and to ScriptDescriptors.ClassName and ScriptDescriptors.MethodName. This matters because AvailableTargetInstances is keyed by descriptor. The factory's lookups, adds, removes and clears all have to use exactly the descriptor the block is built with, or the dictionary lookup silently misses and the instance list stays empty or stale. Keeping the old opaque name in one place and the readable one in another would leave that risk open, so every use in the factory changes together.

In the configuration I'll register the factory next to the LogTracepoint factory, passing the design-time workflow model and the script model. A test should check three things. Registering the factory makes a Block-descriptor block creatable. Target instances match the script classes and drop removed ones. Instances are cleared when the assembly or the per-class id is null.